The graph drawing class pulls in the Delphi System unit under two aliases, Operators and Strings, which both point at the same unit. It also calls Strings.Mid to strip the leading minus sign when formatting negative axis values, and that routine probably no longer matches the string-copy routine the unit actually offers. Other units are moving to the unit's readable member names, such as Copy, Trunc and ExceptObject. This class should do the same, with one clear way of naming the unit, so it builds against the current library and negative X and Y labels still format correctly.

Right now the class declares `using Operators = Borland.Delphi.Units.System;` and `using Strings = Borland.Delphi.Units.System;`. Both aliases resolve to the same unit. Operators is used for every `CompareString` call: in the legend colour and name runs, the line colour switching, the prefix and suffix selection for X and Y, the image-map URL checks, the date and time format defaults, and the empty-output check in the date-time formatter. Strings is used only for `Mid`, in the two value formatters. When a value starts with '-', they build "-" + prefix + rest + suffix, so the sign comes before a currency-style prefix.

The aliases suggest two different units when there is only one, and that is confusing to read. The practical problem is the `Mid` call. The neighbouring units use the Delphi `Copy(s, index, count)` name with 1-based indexing for this same job: stripping a leading '#' or '$' from a colour, splitting comma-separated extra-line fields, and the same negative-value formatting. `Mid` is probably not a member the unit exposes, so this file should use `Copy` like its siblings.

I could keep both aliases and only swap `Mid` for `Copy` under Strings. That would leave the misleading double alias in place, and a later reader would still wonder why `CompareString` and `Copy` come from differently named units. I would rather have one alias, `DelphiSystem`, that plainly names what it is. I would not fully qualify every call the way the other files do. There are thirteen `CompareString` sites here, and the file already uses short aliases for SysUtils, Types and the utility class, so an alias fits its style. The `CompareString` calls keep their arguments and their `!= 0` or `== 0` tests, so none of that logic changes.

For `Copy`, the arguments stay `(Value, 2, Length - 1)`. Under 1-based Delphi semantics, that takes everything after the first character, which is exactly what drops the '-'. I need to be sure `Copy` here is the Delphi-style 1-based routine and not a 0-based .NET substring. If it were 0-based, the output would lose a digit or run past the end. The comment above the X formatter says Value must not be empty, because `Value[0]` is read before the copy. The `?.Length ?? 0` guard inside the call does not change that, since an empty or null Value fails on the indexer first. I am keeping that behaviour as it is and not widening the scope.

Other files move from the unit's unclear short names (`arg`, `aoa`, `anx`, `ab`) to `Copy`, `Trunc`, `ExceptObject` and `IPersistentMethods`. Any remaining reference to the old aliases or old member names elsewhere in this partial class, or in its other partial files, still needs a look. A stray `Operators.` or `Strings.` left behind would stop the build once the usings are gone. I should search the whole project for those alias names before I finish.

A test should pin down the negative-value formatting for both axes. For example, "-12" with FPrefix empty and FPrefixX "$" should give "-$12", with the suffix appended. A shared FPrefix or FSuffix should override the axis-specific one, and a positive value should come out as prefix + value + suffix. It is also worth checking that the legend still skips empty names when FLegendHideEmptyNames is set, and that the date-time formatter still returns a single space for empty output. Those paths depend on `CompareString` resolving through the new alias the same way as before.